The Core code fails to build, or risks binding to the wrong type, because a bare `Exception` no longer resolves unambiguously to the framework exception class. Every catch clause and cast in Core should keep catching all framework exceptions, with import error handling behaving as before.

In the form import code, the catch blocks around SaveFormToRepository turn any save failure into a per-form error entry so the remaining forms still run. The navigation-menu block catches and rethrows. All of them name the type only as `Exception`. Probably some type or namespace called `Exception` now sits inside the DalsaTix namespaces. If so, name lookup finds it before the `System` using, which gives either an ambiguity error or a catch that no longer matches framework exceptions. Fully qualifying as `System.Exception` is the smallest fix. Renaming the other symbol or adding a using alias in every file would be broader and easier to get wrong.

The same edit has to reach every Core file with a bare catch or cast. That includes the Zenderex cast used to read Message. Behaviour must stay identical: rethrows keep their stack trace, and the `ex is SystemException` check still needs a look to confirm which type it resolves to. A test should confirm that a failing form still yields a per-form entry while later forms are imported, and that the build compiles cleanly.